Saving a profile to Google Play cloud storage leaves the saved game in a bad state. The game is reopened right after the commit is started, before it finishes, so later reads and writes can fail or act on a closed game. Saving should keep the cloud game usable.

Right now the write method builds the updated metadata, calls CommitUpdate on the saved game client with writeCallback, and then at once calls OpenAndLoadFromCloud. CommitUpdate is asynchronous, and a commit closes the saved game. So the reopen is started while the commit is still running. It can race with the commit or open a game that the commit then closes. Either way, currentGame may be stale or closed for the next operation.

The fix is to reopen only after the commit reports back. I move OpenAndLoadFromCloud into writeCallback, after the status is logged and resultCallback is invoked. I reopen whatever the status is, because a failed commit probably still leaves the handle unusable. I also add a comment saying why the reopen lives there. A test should check that the open/load starts only after the commit callback fires, and that two saves in a row both succeed.